The AI connection mode that means "use a local command-line tool" is still named after Claude Code, even though Codex uses the same mode. The options screen reads and writes it under that name, which misleads anyone reading the settings code. The mode should be named for what it is, a local CLI, and the API-key mode should be referred to under one name everywhere.

Right now the options view model checks for `AiConnectionMode.ClaudeCode` in three places. `Load` restores `_useLocalCli` only when the saved mode is `ClaudeCode` and `CanUseLocalCli` holds. `Save` writes `ClaudeCode` whenever `UseLocalCli` is set. The connection test builds its `mode` the same way. The comment in `Save` already admits that `ClaudeCode` is written for any local CLI, Codex included, so the name is wrong for half its uses. I want the member to be `LocalCli` and these three sites to use it. The behaviour stays the same: `Load` still falls back to API-key mode when the provider cannot use a local CLI, and `ApiKey` is still the other branch.

The assistant view model compares `start.ConnectionMode` against `AiConnectionMode.Api` when deciding `_canRetryWithoutContext`. It should use `ApiKey`, the same member the options screen reads and writes. How the enum is persisted still needs a look. If settings store the member name, a saved "ClaudeCode" value might stop parsing after the rename and quietly load as API-key mode. A test should cover that a local-CLI choice survives a save and load round trip, that the same saved mode on a provider without CLI support loads as API-key mode, and that the retry flag turns on for a resumed session started in API-key mode.